A discount scale entry (Rabatt tier) only knows its catalogue article and its quantity. Anything showing or listing these tiers has to reach into the article itself to learn the quantity's unit and the article's remark. Discount entries should offer the unit and the remark directly, and give an empty text when no article is set.

Today the class in ArtikelModul.Rabatte holds a Katalogartikel reference and a Menge, but nothing about what unit that Menge is in. A caller wanting to label the quantity, or show the article's Bemerkungen next to the tier, has to go through Katalogartikel and guard against it being null itself. That is repetitive and easy to get wrong. I'll add two read-only pass-through properties, Einheit and Bemerkung. Each returns "" when Katalogartikel is null and otherwise forwards the article's Einheit or Bemerkungen. I'm not storing copies on the discount, because the unit belongs to the article and a copy could drift when the article changes. Being get-only also keeps them out of whatever persists the discount, though that probably still needs a check.

Edge cases: with no article, both return an empty string. If the article's own Einheit or Bemerkungen is null, that null is passed through unchanged. Binding code or columns elsewhere probably need updating to use these properties. A test should cover both properties with Katalogartikel null and with it set. It should also check that assigning a different article changes the returned values.